The top-level playthrough script prints the main menu's best record twice, and each time it repeats the same lookup of MainMenuBestRecordUI and the same "Best record hidden: none saved" fallback. Both checks should share one definition, so their output cannot drift apart if the wording or the lookup changes.

Right now the script looks up MainMenuBestRecordUI's BestRecordText in two places. The first is right after MainMenu loads, and the second is after the final records.ShowScore(). Each time it prints the text if the object is active and otherwise prints the fallback message. The two copies differ only in their local names, menuBest and best. I'll move the lookup and print into one local function and call it at both points. It can be static because it touches only Object and Console, unlike Play, which is non-static. The function can come after the top-level statements, after return 0, and that is fine for a local function.

Behaviour stays the same: the same lookup, the same condition, the same strings, called at the same moments. One thing remains as it was: if FindAnyObjectByType returns null, the call still throws. In the test helpers I'm also moving the duplicated Clouds() helper out of CloudTests and RatingTests into the World base class, which means World needs System.Linq. The existing output from this script should show the same two best-record lines as before.